When a saved world is loaded, a map node whose destination is itself comes back with no destination. Examples are an HQ moving by offset, or a planet whose armada docked back into it. The self-aim should survive a save/load round trip so movement and docking state stay intact.

During deserialization of a MetaMapNode, the destination is read as an int ID and resolved through World.Instance.FindMetaMapNodeByID. The node being read is probably added to the world's node list only after its deserialization finishes. So when the stored destination ID is the node's own ID, held in num, the lookup can't find it and Destination probably becomes null. The DestinationOffset that follows is still read, but it no longer has the node to be applied against.

I could make the world register the node before reading its fields. That would change construction order for every node and may affect other lookups, so it is the riskier choice. Instead I'll read the ID into a local and compare it to num. On a match I assign metaMapNode directly, and otherwise I keep the existing lookup. References to other nodes that load later are a separate ordering issue, and I'm not addressing them here. A test should save a node aimed at itself with a nonzero offset, reload the world, and check that Destination is the same instance and the offset is preserved.